Several places across the project carry casts that do nothing, such as converting a value to the type it already has. They add noise for readers and trigger redundant-cast warnings. Remove them so the code reads plainly, with behaviour left exactly the same.

In this file, two history handlers read the layer from the event with `e.GetLayer()` into a `MapLayer`. Each then casts it explicitly to `DocumentItem` before passing `docItem.Handle` to `G3DLayer.GetLayerInstance`. That cast is probably an upcast, with `MapLayer` already a `DocumentItem` or implicitly convertible to one. So plain assignment does the same thing, and the explicit form only adds noise. I am not renaming `docItem` or folding it into `mLayer.Handle`. Keeping the local leaves the rest of each handler untouched and the change purely cosmetic.

A null layer behaves the same either way, since an upcast of null is still null, and the `Handle` access still dereferences it as before. The same sweep applies elsewhere: the `(int)` cast on `XClsIsExist`, the `(short)` literals passed to `Put_DsType`, the `as string` on `m_name`, and the `(string)` casts in `AttachGDB`. A test only needs to confirm that it builds without redundant-cast warnings and that undo/redo on a layer resolves the same `G3DLayer`.